When a photo linked to a block is updated with GPS data (the ImgGpsUpd command) and the block sits at elevation exactly 0, the photo's GPS altitude reference is set to "below sea level". A photo first written at 10 m and then refreshed at elevation 0 ends up claiming 10 m below sea level. An altitude of zero should count as above sea level, so the photo's stored altitude and reference stay consistent. A regression test should cover this case.

In ImgCmdUtils.GpsUpdate each photo gets its GPS tags through PropItemPost. The altitude reference (tag 5) is chosen with LatLng.Z > 0, so an elevation of exactly 0 gets "1", below sea level. The comment above the latitude line says the same thing: exactly zero gets S, W or below sea level. For latitude and longitude that only flips a letter. For altitude it does real damage, because the zero altitude value probably is not written. In that case the photo keeps its earlier magnitude, here 10/1, but the reference now says below sea level. The fix is to pick the reference with Z >= 0, so zero is above sea level, and to reword the comment so it says zero gets S or W but an altitude of zero stays above sea level. I am leaving the N/S and E/W tests alone, because a zero there changes only the reference letter.

The test should reproduce the real sequence, not just a single write at 0. It creates a geotagged JPEG at 34, -117 and links it to a block at elevation 10 in a UTM drawing. It runs GpsUpdate with "ALL", moves the block to elevation 0 at a new easting, and runs GpsUpdate again. Then it asserts that property 5 is the single byte 0 and that property 6 still reads numerator 10 over denominator 1. The second assertion records that the zero altitude is not written. If that behaviour changes later, the test will show it.